In the management screens, the menus and detail panes stop matching the selection. After switching from one office to another, the "import Umkontierungsschema" menu still imports into the office that was selected first. Each new user group selection adds another Edit and Delete to the menu. Selecting a user group or a user also does not fill in its details: a group's members and clients stay empty, and so do a user's clients and groups. The menu and the shown details should always follow the current selection, and there should be one entry per action.

Today `AddImportMenu` in the offices overview adds the import entry only while no entry with `ImportUmkontierungsschemaMenu` as its header exists. Both sub-commands capture the `OfficeID` when they are created, so a later office change keeps the old entry and its stale ID. The user group overview's `OnPropertyChanged` adds Edit and Delete on every non-null `CurrentUserGroup` without checking the menu first. Neither it nor the two user overviews load details when the selection changes.

For offices, I'll remove any existing import entry and rebuild it whenever the selection changes. The command holds the ID from construction, so patching the existing entry in place isn't an option. If no entry exists, the lookup returns null and the `Remove` call just fails harmlessly. If `CurrentOffice` becomes null, the entry is removed and not re-added. For user groups, I'll add a header check before adding Edit and Delete, the same guard the user overview already uses. Then all three handlers call `LoadingDetailsAsync` for the new selection. That means the handlers become `async void`. This is acceptable for an event handler, but callers can no longer await the load, and an exception there would be raised on the synchronization context instead of reaching a caller.

The test should select two offices in turn and check that the import sub-command's private `officeId` matches the office chosen last. It should select two groups and check that the menu reads exactly New, Edit, Delete. It should also check that the last group's users and mandants were loaded. The test repository needs `GetUserGroups`, `GetUsersByUserGroup` and `GetMandantsByUserGroup` returning fixed data. Because the handler isn't awaitable, the test polls `IsLoadingData`, which the detail load probably clears, with a bounded delay loop.